The merge command code no longer builds against the updated logging and merge APIs. It still uses `LogLevel.Info`, which is now `LogLevel.Information`, and `DifferenceType.NoDifference`, which is now `DifferenceType.None`. The merge command needs to compile again and behave as before. It should log the same informational telemetry when a merge starts and after the version-conflict dialog answer. It should also keep reporting only the merge units that actually differ.

Right now the command logs "Starting automatic merge..." and the VersionConflictDialog answer at `LogLevel.Info`. The change summary filters `tree.AllMatches` on `IsMergeUnit` and `Difference != DifferenceType.NoDifference`. The logging enum now calls that level `Information`, and the difference enum calls the no-change value `None`. Sibling command files are making the same `Info` → `Information` rename. So this is a mechanical rename, not a behaviour change. I keep the messages, the lazy `TelemetryParameters` callbacks, and the "answer" parameter exactly as they are.

The one spot that needs care is the filter. It must still exclude only the "no difference" case, so the mapping has to be one-for-one: `NoDifference` becomes `None`, with the inequality unchanged. Mapping it to any other member would quietly change which merge units go into the telemetry list built under string 291879. Other places in this file, or callers of it, probably use the old names too, so I should search the whole project for `LogLevel.Info` and `NoDifference`. No new tests are needed beyond a successful build. If a test exists for the change-summary telemetry, it should check that unchanged merge units are still left out.